When an address has a complement after the house number, as in "RUA DAS FLORES, 123 - APTO 4", the parser returns the number and complement wrongly. The number should come back as "123" and the complement as "APTO 4".

In the branch of ComumDAL where pstrNumero is longer than intEspacoComplemento1, the code overwrites pstrNumero with the trimmed text after that position. It then computes pstrComplemento by taking Left of pstrNumero. By that point pstrNumero already holds the tail, not the original string. So the number field ends up holding the complement text, and the complement is a cut-off piece of that same tail. The targets of the two assignments are wrong, not their order.

The fix is to read both parts from the original string before changing it. The trimmed tail after intEspacoComplemento1 goes into pstrComplemento. Then pstrNumero becomes its own Left(intEspacoComplemento1 - 1) prefix. I keep the existing offsets, so the else branch and inputs without a complement keep their current path. A test case for "RUA DAS FLORES, 123 - APTO 4", expecting type "R", name "DAS FLORES", number "123" and complement "APTO 4", should go next to the existing cases. Those cases, such as "RUA DAS FLORES - 45" and "RUA 7 DE SETEMBRO S/N", should still pass.